Closing the Velox connection leaves listeners uninformed. The provider is dropped and the connected status becomes Disabled, but no provider, status or hint notification fires. UI and other subscribers keep showing a stale connection. Close should notify listeners, the same way Connect does.

Close currently unhooks HealthCheck_StatusChanged and HealthCheck_HintChanged from VeloxManager.HealthCheck when one exists, then nulls VeloxManager. It raises nothing. A comment there says callers must refresh listeners themselves, which pushes the job onto every caller and invites stale state. I'd rather have Close raise ProviderChanged, ConnectedStatusChanged and ConnectedStatusHintChanged itself, after VeloxManager is null. That way handlers that read ConnectedStatus see Disabled. The handlers are detached before that, so a late health report can't follow the close notification. The events fire even when no HealthCheck was attached, because the provider still changes to none.

The stale comment goes. The existing test that connects, closes and then reports health needs updating. After Close, the recorded sequence should gain a "provider" and a "status" entry. A later health report must add nothing more, so the count stays at 5, and ConnectedStatus should read Disabled.